Several computed string-id attributes never stop looking "needs recompute" after their computation method runs. Each method writes the right label and then clears a flag, but that flag differs from file to file: a request flag, not-valid, uninitialized, default-value, error-valid and others. The flag that marks an attribute as needing computation is left set. As a result, attributes can be computed again without need, and observers are told about a value that still looks pending. Every computation method should clear that same needs-computation marker once it has written the value, so the state is consistent everywhere.

In this file each computation method follows the same shape. It reads one or more device parameters through m_DeviceInteraction.DevParameterGetValue and picks a string id, such as 97, 98 or 99, a switch ending in a default of 94, or the fallback 5. It writes that id into the CAttrValueStringId returned by AttributeGetValue. It then calls AttributeDelFlags with tAttributeFlags.flgMethodBasedValueRequested and finally AttributeInformObservers. The clear and the notify run on every branch, so the fallback paths behave like the others.

The problem is which flag gets cleared. The attribute framework decides whether to compute an attribute by its Dirty state. A sibling file says so plainly: clearing Dirty "marks the attribute as computed, so it is not computed again until the flag is set once more." These methods never clear Dirty. They clear flgMethodBasedValueRequested, and other generated files clear iNoCompute, flg_attrValueUnInitialized, NotValid, ATTR_ERROR_VALID or UsedAsDefaultValue. So after a run the attribute still counts as dirty. It probably gets computed again, and observers receive a value that looks unfinished. Each of those other flags is also cleared as a side effect it was never meant to have.

The fix is to clear tAttributeFlags.attrFlag__Dirty in every one of these calls, here and in the sibling files. One file reaches Dirty by casting the helper (global::Types.tAttributeFlags)(AttributeFlags.Dirty). I would rather name the enum member directly everywhere than copy that cast. The cast depends on two enums keeping matching numeric values, and the direct name is uniform and easy to search. I will not clear the old flag and Dirty together. The old flags belong to other concerns, and clearing them here was the mistake to begin with, so the call now touches only Dirty.

The order of calls does not change. The value is written first, then the flag is cleared, then observers are informed. A listener that reads the attribute during notification therefore sees the final id and no Dirty flag. Observers are still informed on every call, even when the computed id equals the stored one, because no comparison is made, and I am not changing that. The fallback paths that write 5, and the switch default of 94, clear the flag just as the main branches do. The comment above the first call talks about a "request flag" and a "pending request". It should probably be reworded to say Dirty, or it will describe the wrong flag.

The same substitution applies to every generated computation file in this namespace, including files I have not opened yet. I need to search for each AttributeDelFlags call, so that no method is left clearing a stray flag. Some of those files also carry using directives that nothing references, such as CommonServices, PropertyBags, DrawingPrimitives, cMeT8 and the many state namespaces. I will drop the ones that are unused while I am in them. I still need to confirm that each removal compiles.

A test should mark an attribute Dirty and set the parameters to hit each branch: in range, the value 6 together with HMISTATELOCKING equal to 2, and out of range. It should then call the method and check that the expected id is written and that Dirty is cleared. It should also check that flags such as flgMethodBasedValueRequested are left as they were. An observer should record the flags at notification time and confirm that Dirty is already gone. The test should also confirm that a notification still happens when the value does not change.